The parts purchase order printout and its price request always print line numbers, whatever the location has chosen. The location already has an option for line numbers on OTC and P/O printouts, and these two documents should follow it: numbers when it is on, none when it is off. Service printouts are not part of this.

The method that picks the printout builds RendaFen.PO.Parts.PO_Printout_PriceRequest with a hard-coded true as its last argument. It builds RendaFen.PO.Parts.PO_Printout with true as its second-to-last argument. Those are the parameters that probably control line numbering, and a fixed true ignores the location's setting. The service variants pass their own fixed values and stay as they are. The setting already sits on mySettings as Parts_OTCPO_UseLineNumbers and is read at login, so I pass that value in place of the literals. Re-reading the option from the database here would disagree with the rest of the program, which uses the login-time copy. The other flags, UseGrayOnPrintouts and lcid, stay as they are.

I still need to confirm that Parts_OTCPO_UseLineNumbers is filled from Options.parts_otcpo_uselinenumbers before this code runs. A test should log in as admin with the option on and then off, preview both parts printouts, and check the page text for line numbers in each case.